The bitmap cache is shared by every list adapter, but its size tally is kept per adapter and is never reset when the cache is cleared. Additions from background threads can also be lost. The tally should always match the actual shared cache.

Today `cache` is static, and the static `ClearCache` empties it. `cacheSize` is an instance field, though. Each adapter counts only the bitmaps it added itself, and clearing the shared cache leaves every adapter's count where it was. Whatever reads `cacheSize` (probably a limit check) therefore sees a number unrelated to what the cache holds. The `cacheSize += bitmap.AllocationByteCount` runs on pool threads at the same time, so that read-modify-write can drop increments.

I am making `cacheSize` static, to match the thing it measures, and resetting it to zero inside `ClearCache` alongside `cache.Clear()`. I am replacing the plain addition with `Interlocked.Add`. A lock around the store would also work, but the atomic add is enough for the counter. Null bitmaps still add nothing.

A test should check three things:
- two adapter instances add to one shared total;
- `ClearCache` brings the total back to zero;
- many parallel additions sum exactly.